When the server sends a SendLogFiles request, the app is supposed to zip its recent logs and upload them, tagged with the location ID, to the secure log address set up at start. Today that upload does not use the address and proxy that logging start-up prepares, so requested logs probably end up somewhere else or fail to arrive. Support depends on these logs. Logs the server asks for should reach the configured secure log address, carrying the right location ID and a zip with the log files. An end-to-end test should cover this.

Today `LogSender.send(pMaxLogFileAge)` packs the files changed in the last `pMaxLogFileAge` days into a zip. In the background it opens a `WebClient`, sets `LocationID` in the query string, uploads the zip and deletes it. The proxy and the target URL come from static members, `ErrorReporting.ErrorReporter.SecureProxy` and `ErrorReporter.SecureLogUrl`. Nothing in the test suite follows this path from a server message through to the upload. The existing About-screen test checks only the local export archive.

The reporter that logging start-up configures is probably the one held by `Singleton<ErrorHandling.ErrorReportManager>.Instance.Reporter`, since `LoggingTask.init` sets it up. The statics are then not what start-up fills in, so `send` can read an empty or default URL and proxy. I'll change `send` to take both values from that instance. I could copy the settings into the statics, or have `LogSender` read the business settings directly. Copying leaves two sources that can drift apart. Reading the settings would make the utilities layer depend on business settings. Reading from the same reporter that error reports use keeps a single source of truth.

There are edge cases. If `LoggingTask.init` has not run, `Reporter` may be null. The failure would then happen inside the background work and probably go unnoticed, so a test has to start logging the way the program does before it polls. The server's request asks for a `MaxLogFileAge` of 1, so the test needs a fresh log line to be sure a `logs/` entry ends up in the zip. The existing start sequence already writes one ("export me"). The zip is deleted after upload, so the test must check the bytes the fake server received, not a file on disk.

For the test, I'll move the start-up sequence (file system, proxy creator, platform, `LoggingTask.init`, one error line) into a shared helper so both tests use the same setup. The new test sets `Settings.SecureLogUrl` to an https address on the test server's hostname under `/log/dashboardlogs`. It logs on, posts a `SendLogFiles` message whose body holds `LocationId` and `MaxLogFileAge`, and calls `PollTask.Poll`. The fake server store probably needs to accept uploads at that path and record each archive's location and bytes in a `LogArchives` list guarded by `Gate`. That part still needs a look, as does whatever connects `Settings.SecureLogUrl` to the reporter.

The test should pin down three things. An archive arrives at the secure log address after a poll. Its location equals `Settings.LocationID`. The uploaded bytes, once written out, open as a zip containing at least one `logs/` entry. Waiting on the count under the store's lock covers the background upload without fixed sleeps.